The HP bar and button components use NGUISlider and NGUIButton names, while the rest of the UI code uses the standard NGUI names (UIProgressBar, UIScrollView, UISprite, UILabel). Make the code consistently use UISlider and UIButton, keeping the world test that reads the thrown object's HP slider value working.

Today the thrown-object check in RunWorldTests finds the HP bar with GetComponentInChildren<NGUISlider>() and compares its value to 1f - RoleControl.WEAPON_ATTACK / BossLogicManager.THROWN_HP, to three places. Other code is built around the same prefixed types. NPCViewLogic and BossViewLogic declare HPSlider as NGUISlider. ShowSlider looks up its child's NGUISlider. The test scene setup registers the HP bar prefab with a "Slider" child of type NGUISlider and adds NGUIButton to shop rows, cards, quiz options and the hero panel. Meanwhile the same scene code already uses UIProgressBar, UIScrollView, UISprite and UILabel. I want every one of these places to move to UISlider and UIButton together.

A partial rename is the main risk. If the scene builds a UISlider but the test still looks for NGUISlider, GetComponentInChildren returns null and the test throws, not a clear value mismatch. So the test lookup, ShowSlider, the view logic fields and the prefab setup all switch in one go. Any other files that still use the old type names also need a look. The test itself stays the same: after one tap and 25 frames the slider reads the expected fraction, and after a second tap the thrown object is gone and the role's HP has dropped by one.